The Mac keychain access wrappers leak CoreFoundation objects. The description string created while building an access reference is never released. The wrapper's Dispose releases its handle only when called explicitly, so finalized instances keep native memory alive. Every native reference should be freed.

When the access reference is built, the finally block releases applicationsHandle but not descriptionHandle. The description string therefore leaks on every call, whether or not creation succeeds. The wrapper's Dispose(bool) only calls SafeRelease when disposing is true. If the finalizer runs instead, the handle is never freed. It also never calls base.Dispose(disposing), so any cleanup in the base class is skipped. I plan to release descriptionHandle next to applicationsHandle in the finally block.

In Dispose I will drop the disposing condition. A CoreFoundation handle is unmanaged, so releasing it from the finalizer path is correct. Zeroing Handle afterwards keeps a second Dispose from double-releasing. Then I chain to base.Dispose. The sibling wrapper with the same Dispose shape needs the same fix. Callers such as CreateAccessReference users and GetAccessReference users should switch to using declarations so disposal happens promptly. Tests should confirm the profile still configures and the keychain record is readable afterward.